This file uses `obj` as the local name for two unrelated spawned objects: a hit-point visual effect and a coin bonus pack. There is also a redundant `(PathedProjectile)` cast on a projectile instantiation. These make the spawning code harder to read than it needs to be. I'd like the locals to have names that say what each object is, and the needless cast dropped. Runtime behaviour must stay exactly the same: same positions, parents, scales, names and animator triggers.

Right now the block guarded by `SpawnEffect != null` instantiates `SpawnEffect` at `hit.Point` into a local called `obj`. It then parents it to `Container` and scales it to 1.5. `SpawnCoinBonus` reuses the same name for the instantiated `coinPackBonusPref`, which it parents to `coinCointainer`, rescales through its `RectTransform`, and tells to `DropCoinPack(bonusCoin)`. The generic name hides intent, so I'll call the first `effect` and the second `coinPack`. Both are method-scoped locals, so renaming them touches nothing outside this file. The `coinCointainer` field is spelled oddly, but renaming a serialized field could break inspector references. I'll leave it alone.

The projectile line casts the result of `Instantiate(Projectile, ...)` to `PathedProjectile`. That cast is probably redundant: the generic `Instantiate<T>` overload should return `PathedProjectile` directly if `Projectile` is declared with that type. I still need to confirm that declaration. If it were a `GameObject` or `Object`, removing the cast would fail to compile. The same logic applies to the `GameObject` locals, which rely on `SpawnEffect` and `coinPackBonusPref` being typed as `GameObject`. Nothing here changes behaviour, so there is no new test to write. Checking that the project compiles and that effects, projectiles and coin packs still spawn and animate as before is enough.